Saving a BuildingUnits record through the insert-or-update and update paths can produce a malformed filter: the match condition loses the ANDs between its column comparisons, so composite-key lookups either fail or match the wrong rows. The filter should reach the database exactly as built, minus its leading joiner, so saves target the intended record reliably.

Both methods build the key filter in Whr by appending each comparison with a leading joiner, probably " AND ". They call Substring(5) to drop that first joiner, then run Replace(Constants.AND, string.Empty) over the rest. Whatever Constants.AND holds, that Replace strips every later occurrence too. With one key column this does no harm. With several, the conditions run together into invalid SQL, and a value literal that happens to contain the AND text gets changed as well. Substring(5) already removes the one joiner that needs to go, so the Replace should simply be dropped from both the Utils.I and Utils.K calls, leaving Whr.Substring(5) as the filter.

The same post-processing turns up in other models, in several forms: "AND" to empty, "AND " to "WHERE ", " and " to " WHERE ", "[" to empty, and even "" to "". Each one needs the same cleanup, and the Utils.M delete calls need it too. The ComplianceVisitAttachment model builds its filter text with " AND col = value " and its delete goes through Utils.M, so Utils.I, K and M probably add the WHERE keyword themselves. That is worth confirming before relying on it. A test should save a BuildingUnits record whose key spans more than one column and check that the generated filter keeps its ANDs and touches only the intended row.